The scene deserializer is hard to follow because the variable that holds a component's saved data has an unclear short name, `slpC`. That name turns up all through the async and sync value-restoring paths and in the four field and property helpers. A temporary in the prefab-building loop is just `t`. Anyone debugging why a component didn't restore has to work out what these names stand for. The goal is descriptive names that say what each value is. Behaviour must not change: the same lookups, fallbacks, warnings and restored values.

Right now `DeserializeComponentValues` and `DeserializeComponentValuesSync` both look up a component's saved entry in `serializedComponents`. The primary lookup matches `internalComponentPath` against the relative path from the outermost prefab root plus the full type name plus the postfix from `CSSceneSerialization.GetPostFixValue`. If that finds nothing, they fall back to `ComponentMatch`, which tolerates a namespace change. The result goes into a local called `slpC`. That local is then passed as a parameter of the same name into `DeserializeField`, `DeserializeProperty`, `DeserializeReferenceField` and `DeserializeReferenceProperty`. Each of those searches `serializedComponentFields` for the attribute's `internalID`. The name says nothing about the value. It is a `SceneDataPrefabComponent`, the serialized record for one component, and the surrounding comments have to explain what the variable could have said itself.

I'll rename it `serializedComponent` everywhere: both locals, their null checks, the namespace-mismatch warning that prints `internalComponentPath`, the lambdas passed to `Task.Run` and `ForEach`, and all four helper parameters. That matches the list it comes from, `serializedComponents`, so the relationship is plain. I thought about `componentData` or `savedEntry`. Those would add a third vocabulary next to `serializedComponentFields` and `serializedComponents`, so the singular of the existing list name fits best. In the prefab-collection loop, the `DeserializingPrefabComponent` built from each component and added to `componentsWithDeserializeAttribute` is called `t`. I'll call it `prefabComponent`.

This is a pure rename, so the edge cases are about not altering meaning. In the async path, the `Task.Run` lambdas capture the local. After the rename they still capture the same variable, and it is assigned before the tasks are created, so nothing about capture timing changes. The name `serializedComponent` must not shadow anything in these methods. Inside the `Find` predicates the lambda parameter is `x`, so there is no collision. The `component` parameter stays distinct from `serializedComponent`. The warning text keeps its existing wording, including the misspelling "componenent", because I'm not touching message strings here. Someone might grep logs for them, and fixing them isn't part of this task.

The rename has to be consistent across both the async and sync methods, or a stray `slpC` will fail to compile. The compiler catches that anyway. The helpers are private static, so their parameter names are not part of any public surface, and no callers outside this class need updating. I'd still search the project for `slpC` to make sure no other file uses the same cryptic name for this type.

The same cleanup is worth doing in nearby code while I'm at it. The screenshot encoder lambda parameter becomes `textureToEncode`. The `SerializeSceneMetaData` constructor parameter `appendChar` becomes `appendString` to match the field it sets. The bounds locals `o`/`r` become `min`/`max`. The postfix local `optProp` becomes `postFix`. The slash index `x` in the asset-bundle provider becomes `lastSlashIndex`. The attribute constructor rename does touch a public surface: callers passing a named argument `appendChar:` will need updating, so that needs a search before it goes in.

No new test is strictly needed for a rename. The existing deserialization tests should pass untouched, and that is what I'd pin down. Given a saved scene, components should restore the same field and property values. Reference IDs should still be queued for resolution, with -1 when data is missing. The namespace-fallback warning should fire under the same condition. A round-trip test over one component with a data field, a property and a reference field, run through both the async and sync paths, covers everything the deserializer renames touch.